The report test helper that describes what a viewer shows reads the grid's bound table instead of the rows on screen. It breaks when the grid is not bound to a DataTable, and it ignores the display order. It should report each displayed row's sbd in the order shown.

Today `Shown` finds the "grid" control, casts its `DataSource` to a `DataTable` and walks that table's `Rows`, taking `CStr(r("sbd"))`. That reads the data behind the viewer, not the viewer. If the grid is bound through a DataView or another list, the cast throws. If the grid sorts or filters, the table order is not the order on screen, even though the helper's comment says "the sbd of each row in order". `CStr` also throws on a DBNull sbd. I am reading the report, so the helper should check what a user sees.

I'll walk the `DataGridView.Rows` collection and read `Cells("sbd").Value`, using `Convert.ToString` so that a null or DBNull becomes empty text instead of an exception. The heading part stays as it is. One edge case still needs a look: if the grid allows user-added rows, its blank placeholder row would add a trailing empty entry, so I should confirm that setting on the viewer's grid. The existing result tests should then pin the exact heading and the sbd order as displayed.